The progress dialog's code-behind, like several other places in the desktop app, has explicit casts that do nothing because the compiler already converts the value implicitly. They add noise and make readers wonder whether a conversion matters. Remove them without changing how the dialog behaves.

Right now the dialog casts `count` to double in two places: when it sets `msgsendPBar.Maximum`, and in the value-changed handler, where `pb.Value` is compared with `count` to decide when to set `isClosed` and `DialogResult`. Both targets are doubles, and `count` is probably an integer type that widens to double on its own. So the casts give the same result as the implicit conversion. If `count` turned out to be a type without an implicit conversion, the build would fail right away, so dropping the casts is checked by the compiler.

I keep the statement order: Maximum is still set before DataContext, as the comment requires. The same cleanup happens elsewhere in the project, for example `ReadByte`'s int result, `as` casts on already-typed items, and `CommonContract.YES` comparisons. A test should check that Maximum equals the item count and that the dialog closes with a true result once the bar's value reaches that count.